The pad buttons and mixer strip do not always match the pads' actual state. After a pad's sound is deleted, the button can still draw as if it holds a sound, and any repeat or fade-out marker stays visible. When the app restarts or a preset loads, the pads do come back with repeat or fade-out enabled, but the buttons do not show those markers, and the mixer channel titles do not show the restored sound names. What the screen shows should always match the restored or cleared state, so that operators can trust it during a live show.

When a pad gets a sound, the refresh loop sets the PadButton's TitleText, font and HasSound = True, then darkens the container panel. It never copies the view model's IsRepeatEnabled or IsFadeOutEnabled onto the button, so a pad restored with those flags draws without its markers. The clearing path resets the title to "PAD n" and the time to "00:00", but it leaves the button's HasSound as it was and does not touch the repeat or fade-out flags. A cleared pad can therefore still draw as loaded. The mixer title labels also go stale after a refresh, because nothing in that loop updates them.

My fix pushes this state in the same places that already set the title. In the reset branch I set IsRepeatEnabled and IsFadeOutEnabled to False on the PadButton and HasSound to False on viewModel.Button. That last one sits outside the PadButton check, so plain buttons get it too. In the assigned branch I copy both flags from the view model next to HasSound = True. After the loop I call UpdateMixerTitles once, so the channel labels follow whatever the pads now hold. I prefer this to having each toggle handler redraw on its own, because restore and preset load go through this refresh and never touch those handlers.

The tests need to check the button as well as the view model, because the view model was already right and only the display was wrong. The delete test should assert that both pad.HasSound and pad.Button.HasSound are false. The restore tests should assert that the PadButton's IsRepeatEnabled and IsFadeOutEnabled match the pad. The autosave test should also check that the first mixer title label reads "intro". I am switching that test from the first channel fader to the master fader. The live-restore test already covers a channel fader value, so this adds coverage that the master level persists across a restart.